The fight scene's builder assembles its spawn pools, ring, referee and game canvas in one private pass, so nothing else can reuse those pieces. A skill test scene needs the same fight pieces, the same way it reuses the boot objects with its own patcher. The fight's parts should be buildable on their own from elsewhere in the Host code, without copying them.

Right now Build creates the five SpawnPools (PopUpValue, PopUpText, LocalBuffUI, TargetBuffUI, SkillBIcon) inline with a foreach. It then calls the private helpers Ring and Canvas. Ring gives back the GyojiControlUI and the player and enemy spawn transforms. Canvas gives back GameUI and the time text. A skill test scene would probably want exactly these pieces. Copying them there would let the pool names or the ring layout drift apart. The boot builder is already being split the same way: BootObjects<T> now takes the patcher type as a parameter, so the test scene can use its own patcher.

I'll move the pool loop into its own method, Pools, and make Pools, Ring and Canvas internal so the rest of the assembly can call them. Build keeps the same order: pools first, then ring, then the rest. Internal is enough because the caller is in the same assembly, so nothing needs to be public. Build's behaviour itself doesn't change. One thing a test should check is that building the fight scene still gives five SpawnPools, each named after its pool, plus the same ring and canvas objects. Pools should also be safe to call by itself before Ring.